The WPF UI regression test for the main list and history page has comments full of internal bookkeeping: round labels like "修整9" or "修整14（修正版）", an order number "61 号令", a release/round note in the method summary, and "二批口径" in one section heading. These labels mean nothing to someone reading the test later and tie the comments to a past work schedule. I want the comments to describe only what each section checks (select-all box, long file names, headers, borders, width adaptation, empty-state z-order), with test behaviour and output left exactly as they are.

The method V44Fix2Ui is one long UI check. It builds a MainWindow, finds the DataGrid, and walks through several sections. Most section heading comments currently carry a tracking label: "修整9 全选勾选框…", "例②：长文件名（修整10/11）", "修整11：大小列已删除", "修整10：文件名单元格文字…", "修整12：份数/页码输入框…", "修整7 水印逻辑回归", "修整15：列头居中", "修整14（修正版）：边框…", "修整16：模拟…" and "修整16：各档窗口宽度自适应". There are also "61 号令：空态文案 z 序" and a doc summary that is only "v2.6 Init05 修整二轮（修整9/10/11/12/13/14/15/16）". All of these record when a fix was scheduled, not what the code verifies.

The problem is readability. Someone reading the file later has no key for these numbers, and the descriptive half of each comment already says what matters. So I strip the label and keep the description. For "例②：长文件名（修整10/11）" I keep the "例②" case marker and drop the bracket. For "⑤定位出图（二批口径；两档 dpi 各一次）" I keep "⑤" and "两档 dpi 各一次" and drop "二批口径". The history-page comment loses "修整15" from "列头加粗+居中修整15". The summary has nothing descriptive to keep, so I remove it entirely and do not write a new one.

I am touching comments only, not the Check message strings. Those strings, such as "修整9 取消到 0 行表头显未选", "修整14 竖线连贯…" and "修整15 历史页列头居中+加粗…", are what a failing run reports. Other tooling or notes probably match on them, so renaming them here would change observable output. The same applies to the label arguments passed to GridLineProbe, like "二批口径（整行底边+单元格右边框+像素对齐）". They become part of the diag text, and the "竖线判定：连贯" check reads that output. I leave them alone. The test's output stays byte-for-byte the same, and only the source text reads more cleanly.

The edge cases are small but real. I must not cut a comment so hard that it loses meaning. "水印逻辑回归：有值时收起" still says what is checked. The multi-line comment "模拟「星号列未铺满视口」的口径——" still runs straight into its follow-up line about the file name column. The English comments explaining the eight remaining columns, the zero-height rows and the 960 MinWidth already describe behaviour, so they stay as they are. None of these edits sit inside a string or an expression, so nothing about compilation or logic changes.

Other files change alongside this one. They probably carry the same kind of label cleanup in sibling test partials of WpfTests, or in the window code, and I still need to look at them. If any of them renames a Check message or a probe label, this file's assertions on diag text would need to follow. As far as I can tell, the "竖线判定：连贯" check depends on GridLineProbe's own wording and not on the label argument, but I should confirm that.

Nothing new needs testing, because behaviour is unchanged. What I want to confirm is that the WpfTests suite still builds and that V44Fix2Ui reports the same set of Check names as before, since none were touched. A quick search of the file for leftover "修整" inside comments, as opposed to inside message strings, confirms the cleanup is complete without touching the reported texts.